The invoice workflow does nothing from the main window. The invoice views and view model send their requests through the messenger, but the main window never subscribes to them. As a result, users cannot open, edit, print or recalculate an invoice. They also cannot pick or quickly add a client for an invoice, or start an invoice (normal or PA) from a client or from a quote.

All of this should work, and an invoice made from a quote should carry over the quote's client, lines, expenses, insurance and holding.

There is a related bug in quotes: the insurance and holding toggles should show and hide their fields correctly from the first click.

The main window already acts as the messenger hub for clients, quotes and the printed document. It registers parameterless handlers with App.Msn.Register, opens dialogs owned by itself, and has a PickClient helper that returns the Client selected in RapidSearchClientWindow. It has no invoice region, though. Messages such as "ViewOpenInvoiceWindowExecute", "PrintExecute", "UpdateInvoiceLineInformationExecute" and the two invoice-type messages are probably sent by InvoiceViewModel and the pages, but nothing listens to them, so those buttons are dead. I'll add an invoice region next to the others that follows the same pattern. It will share m_cInvoiceVm, reuse PickClient for the client search, and keep fields for CreateInvoiceWindow and RapidAddClientWindow so the close messages can reach them.

Opening the invoice window takes real setup, so it gets its own method. An invoice with a non-zero ID is existing. It opens in modify mode, locked, with its own IsPAInvoice flag and remembered old serial. A new invoice keeps the IsPa that the caller chose. DocumentType defaults to "Fattura" when null. Insurance and holding visibility come from the main user, and the per-document labels come from the document itself. The label text is the same as what CheckMainUserInsuranceAndHolding builds for quotes, so I'll pull it into two small helpers instead of copying the string building.

The tricky part is starting an invoice for a client or from a quote. The messenger only carries parameterless actions, and the window is opened indirectly by AddNewCommand, which probably ends up sending "ViewOpenInvoiceWindowExecute". Rather than change the messenger or the command signature, I'll set two fields (the source client and source quote), run the command, and clear both in a finally block. That way a failure cannot leak them into the next plain "new invoice". The type choice comes from CInvoiceTypeWindow, read only when ShowDialog returns true, so cancelling does nothing. For the quote case, the quote comes from m_cQuoteVm.Selection when the frame shows QuotePage, and otherwise from clientViewModel.CurQuote. If the quote is null, nothing is created.

Copying from a quote needs care. Each QuoteLine becomes an InvoiceLine, and since I'm not carrying a discount across, the discount is folded into ElementPrice as price minus price times Discount over 100. The client is rebuilt through Client.FromInvClient and InvClient.FromClient, so the invoice gets its own copy rather than sharing the quote's. Expenses, VAT on expenses, insurance and holding are copied as well. The quote should point to the invoice only if the invoice was actually saved, so after the dialog closes I set RelInvoice only when the view model is in modify mode. I'm assuming a successful save switches IsToModify on, and that still needs a check.

In CheckMainUserInsuranceAndHolding, the quote visibilities are initialised to Collapsed. The quote check commands probably toggle between Hidden and Visible, so starting from Collapsed makes the first toggle go wrong. I'll use Hidden, to match what those commands expect, and I'll use Hidden for invoices too.

Some things outside this window have to change with it. CInvoiceTypeWindow is needed. CreateInvoiceWindow must load the measurements for its unit column. The serial check has to consider only invoices of the same PA kind. The period searches should include the whole last day.

Tests should cover a few things. A 10% discount on a price of 100 should give 90. Cancelling the type dialog should create nothing. The source fields must be null after the new-invoice path, even if it throws. RelInvoice should be set only after a saved invoice. The quote insurance toggle should hide and show correctly on the first click.